With projects now organised in a workspace tree, the project's file collection no longer hands back its entries as edit items. The three code-generation commands that write into the active project's first file therefore stop building. They should work again on the project the user selects.

The three handlers each check `G.ActiveProject` and, if a project is active, call `MakeCode` with 0, 1 or 2 and `G.ActiveProject.Files[0]`. The workspace rework probably changes `Files` on `EditProject` so that indexing it no longer gives a statically typed `EditItem`. That would explain why these calls no longer match `MakeCode`'s parameter. The tree-building code already walks `proj.Files` with `foreach (EditItem file ...)`, so the elements are expected to be `EditItem` at runtime.

I could loosen `MakeCode` to take a plain object, or change the project model's collection type again. I prefer an explicit `(EditItem)` cast at each call site. It keeps `MakeCode` strongly typed and leaves the project model alone. If `Files` ever held something else, the cast would throw rather than silently misbehave. I should still check for other places in the codebase that index `Files` and need the same cast.

A test should select a project in the workspace tree, making it the active project. It should then run each of the three commands and check that code lands in that project's first file.